The help and about entry points in BveTool.CustomForm show nothing useful. Asking for help pops up an empty message box, and both About calls open a blank form, even when a licence text is passed. Users should see the real help page and a proper About dialog, with the licence where one is supplied.

Right now ShowHelp ignores its url and calls MessageBox.Show with an empty string. Both ShowAbout overloads create a plain Form, show it modally and then dispose it, so the license argument is never used. These look like placeholders. The shared help component in the BveTool namespace probably already knows how to open help and build the About dialog. Rather than write a real About form here, I forward each call to BveTool.HelpComponent: ShowHelp, ShowAbout, and ShowAboutWithLicense for the licence overload.

These static helpers have no owner window to pass, so I pass null as the owner. I still need to confirm that HelpComponent accepts a null owner. I also need to check whether it disposes any dialog it shows with ShowDialog, since the dispose-after-return handling I'm dropping here mattered for exactly that. A test should check that each url and license value reaches the matching HelpComponent method unchanged.